Some UI tests are flaky. They subscribe the simulator peer to a class or interaction and then act right away. The broker may not hold the subscription yet, so early messages are lost. Each test should act only once its subscription is known to be in place, without fragile sleeps.

These tests await fx.Sim.Bus.SubscribeInteraction or SubscribeObjectAttribute and then click buttons at once. Awaiting only means the request was sent. It does not mean the broker has registered it. So the first VibratorCtrl, GasDetector or CourseCtrl message can arrive before the subscription exists and never be recorded. The broker processes a federate's messages in order, so I can prove the subscription is active with a probe. I subscribe to a fresh interaction, send it, and wait for its echo. The peer's new Subscribe helper does this synchronously.

I use that helper here in place of the awaits. The course test no longer has anything to await, so it becomes a plain void method. Another option was to poll for a real message, but that would need a specific sender for each class. Each probe gets a Guid name, so it cannot collide with a class the test uses. Other tests and the XR peer's subscriptions already use the same helper. A passing test should show that the first message after subscribing is seen reliably.